Customer search results come back short. A request with maxResults can return fewer customers than asked for, even when more matching customers exist. This happens because customers that belong to several POS groups eat up the limit. Callers that page through results expect each page to hold up to maxResults distinct customers.

Right now the query left-joins ValidPosGroups, so a customer appears once per group row. Take(maxResults) is put on the NHibernate query itself, so the SQL limit cuts the joined rows. Only after that does Transformers.DistinctRootEntity fold the duplicates together. A customer in three groups uses three slots of the limit, and the page ends up with fewer than maxResults customers. The existing comment even says so. The fix is to run List<Customer>() first and apply Take in memory, after the distinct step, ordered by Id.

The other option would be a subquery or projection on distinct ids, so the limit stays in SQL. That is a larger rewrite. The in-memory Take costs more: it fetches every matching joined row before trimming. I accept that here, but it is worth a look for large customer tables. When maxResults is null, the default is int.MaxValue, and the result is still every distinct customer. The comment needs updating to match. A test should set up customers in several groups and check that a request returns exactly maxResults distinct customers in Id order.